The curve-shape reader no longer matches the shape and severity enums it refers to, so it is out of step with the rest of the data-access code. The shape whose token is followed by a node count should be the same one the writer emits with a node count. The reader should also report parse problems with the renamed severity, so curve-shape columns round-trip consistently.

Right now the reader logs an unparsable shape token with ExcelValidationMessageSeverity.Information. It treats ExcelCurveGeometricalShape.multi as the shape whose next token is its count. The enums are being renamed: the severity becomes Info and the counted shape becomes Spline, alongside the worksheet-type renames. The writer is also being switched to append the node count for Spline. So this reader has to compare against Spline, or the two would disagree on which shape carries a count. I could keep the old member names as enum aliases instead. But duplicate values in an enum would probably confuse the enum-to-string mapping the writer relies on, so I'd rather move every call site onto the new names.

The rest of the behaviour stays as it is. Parsing still stops at the first unknown token, returns the shapes read so far and records one Info result. Reading parts[++i] still throws when the count token is missing, and int.Parse still throws when it is not a number. A test should pin down that a Spline token followed by a number produces an ExcelCurveShape with that node count. It should also check that an unknown token gives a partial array plus a single Info-severity result. I still need to look at how the writer's "<shape>-<nodes>" form is split before it reaches this loop.